In MapScreen.CreateUIWidgets, two local names mislead. `xpLeftToLevelUp` holds the XP threshold for the next level, not the XP still missing. `fillAmmount` is misspelled. Rename both so they say what the values are, with no change in behaviour, as part of the wider naming cleanup.

CreateUIWidgets reads the value from `GetNextLevelXPForLevel()` into `xpLeftToLevelUp` and divides the current XP by it to get the fill passed to each `PlanetWidget.Configure`. The comment right above says it plainly: XP divided by that value, so 150 over 300 gives 0.5. The value is the next level's XP target. If it were the amount left, the ratio would be wrong, so the current name invites someone to "fix" the math. `fillAmmount` is just a typo.

I will rename them to `nextLevelXP` and `fillAmount`. Both are locals, so only this method changes. The arguments to `Configure` keep their order and values. Other files are getting the same kind of spelling and meaning cleanup, so this fits. Behaviour is identical, including the case where the threshold is zero, which still divides the same way. The build compiling is the main check. No new test is needed.